In the general list viewer, voiding an entry in the shipping-term list does nothing visible. The entry stays in the active list, the confirmation never appears, and it never moves to the void tab. The other lookup lists (unit, item group, packing, payment term) already void the focused entry correctly. Shipping terms should behave the same way: show the confirmation, move the row to the void tab, and take it out of the active grid.

Today the ShipTerm branch calls clsShippingTerm.Void on the focused row's RUN_NO and compares the result with "T". The companion test notes that no class returns "T" as its success answer, so this condition probably never holds. As a result the message, the copy into the void table and the removal from xGridDataSet are all skipped. The shipping-term class appears to report success as "TR_OK", so I check for that string. I want to confirm it against clsShippingTerm.Void before relying on it. The branch also copies the row into xDataSet.Tables("vew_TxData_74"), a hard-coded table name that is unclear and probably isn't the table the void tab binds to. The other lists use the void list's own table, so I use Tables.LookupShippingTerm in all three places: NewRow, Rows.Add and AcceptChanges. That keeps this branch consistent with the others and avoids the magic string.

The rest of the branch stays the same. It still copies the ItemArray into the new row and removes the focused row from the grid table. It still guards against there being no focused row. The existing void test should grow to cover shipping terms. It should insert a tbShippingTerm row with ShippingTermVoid 0, void it from its list, and check three things: the Msg_GENERAL_VIEWER_VOID_SHIP_TERM message appears, the row lands in the void table, and the database row ends up marked void.